User permission flags are defined in two places today. Some modules check rights against the TypOprávnění enum in ZallaDor.Ncts.Klient, while others use the nested Uživatel.OprávněníUživatele enum. Both describe what the logged-in user may do, but they are separate types. Every permission check therefore depends on which one a file happens to use, and adding or auditing a right means touching both. The wanted outcome is one shared permission type that every module checks against. Each existing check must keep granting and denying exactly what it does now.

This module gates most of its actions on bit tests against mc.Uživatel.Oprávnění, and every test is written against ZallaDor.Ncts.Klient.TypOprávnění. The rights involved are Tranzit_Založení, Tranzit_Odesílání, Tranzit_Editace_Pracoviště, Tranzit_Editace_Firma, Tranzit_Exportovat, EB_Generovat, TcpPrijate_Exportovat_Dovoz and TcpVydany_Založení. Other modules test the same user mask against Uživatel.OprávněníUživatele, for members such as Editace, ProhlíženíCeléFirmy and TvorbaTCPVydaných. The bitwise & only compiles cleanly when both sides are the same enum type. So the two vocabularies can't coexist on one Oprávnění property without casts, and nobody can see the full set of rights in one place. I want a single flags type, ZallaDor.Ncts.Klient.Oprávnění, that carries every member from both enums.

In this file every reference is already fully qualified, so the edit is mechanical. I swap TypOprávnění for Oprávnění in each check and leave the member names and the comparison (!= 0 or == 0) untouched. Elsewhere I have two options. Files with many short references can get a using alias, TypOprávnění = ZallaDor.Ncts.Klient.Oprávnění or OprávněníUživatele = ZallaDor.Ncts.Klient.Oprávnění, to keep churn small. Files that name Uživatel.OprávněníUživatele directly get the qualified name. I prefer that to keeping one of the old enums and pointing the other at it, because a single real type with aliases only where convenient leaves one definition to maintain.

The main risk is numeric drift. Permission masks are probably stored per user and read back as integers. Each member of the merged type must keep the exact bit value it had in whichever enum it came from. Members of the two old enums must also not collide on the same bit with different meanings. If they do, that has to be resolved before merging, not papered over. Member names must also survive unchanged, including odd spellings like ProhlíženíVňutřPracoviště, or every call site breaks. The Uživatel.Oprávnění property itself must be retyped to the new enum. I still need to check its declaration and any serialization of it.

Some existing logic is untouched by this rename. The evidence-book handler tests Tranzit_Založení even though its comment says the message names the company-wide view right. The send check mixes && and || with a grouping the comment compares to OnUpravit. I'm not altering either condition here. The goal is that every check evaluates identically after the type change, so I keep the operators and parentheses exactly as they are. Any behavioural correction belongs in a separate, deliberate change.

Beyond this module, the same substitution is needed in every module and in the client-side insert methods such as VlozZarukyDotaz and VložTcpVydané. It is also needed in the statistics code, in any place that builds or edits a user's mask (an administration form, probably), and in the old enum definitions, which should be removed once nothing references them. A full build is the real inventory: any leftover reference to the old names will fail to compile once they are gone.

For tests, I want to pin the integer value of every member of the merged type to the value it previously had, so a stored mask decodes to the same rights. A few representative checks also deserve coverage. A user holding only Tranzit_Editace_Pracoviště may edit a document from their own workplace but not from another. A user lacking Tranzit_Exportovat is refused the copy-to-export actions. Editace still governs creating a new výstup.